After the curse giver in the shop opens the curse cards and the player cancels, the giver never responds to interaction again, even if the player walks away and comes back. The interaction zone should come back after its cooldown, so the giver can be reopened.

Right now `DisableCol` sets `colliderEnabled` to false, which makes the players in the zone leave. Nothing ever sets it back to true. The update loop counts `cooldownLeft` down by `Time.deltaTime` while it is positive, but reaching zero has no effect on the collider. So a zone that is turned off stays off for good, and that is why a cancelled curse giver goes dead.

My fix is to re-enable the collider at the moment `cooldownLeft` drops to zero or below. That reuses the existing timer, and callers can keep calling `DisableCol` without anything new to re-arm. I'll update its summary to say the zone is off only until a cooldown runs out. A few things still need a look:
- Whether `DisableCol` itself starts the cooldown. If `cooldownLeft` is already zero when the zone is disabled, the zone would still never come back.
- Whether any caller disables the zone and expects it to stay off, because the cooldown would now turn it on again.

The test should cancel the giver, walk away and back, interact, and check that the curse cards display again.